When a scan form has exactly six mail types, the sixth one is relabelled "Other" even though it has its own name and nothing is being combined. Six types should fill the six slots under their real names. Only more than six should fold into an Other entry, so the printed form stays accurate.

GetScanFormMailTypeVolumes always returns six entries. When there are fewer types, it pads the list with empty entries. Otherwise it goes to the else branch, which takes the range from index 5 to the end and sums it into a single "Other" entry. With exactly six types, that range holds only the sixth type. So the sixth type keeps its volume but loses its name. The cause is that the branch is reached when count is six or more, not when it is greater than six. The fix is to narrow that branch to count > 6. With exactly six, the list is then already the right size and passes through unchanged. The doc summary and the inline comment also need updating, because they currently describe the relabelling as intended.

The existing theory needs rework. For six types it should now expect "Type6" with volume "6". For eight types it should expect "Other" with "21", which is 6+7+8. The TotalVolume check from GenerateScanFormValues stays as it is. Probably worth checking that nothing downstream relied on the sixth slot always being labelled Other.